Saving a project as a bundle breaks when the program runs on Linux under Mono. It fails outright when it tries to open the bundle folder in Windows Explorer. File specs under the solution folder are not stored relative to it, because the comparison mixes "/" and "\". Afterwards the pathnames are rebuilt from the wrong folder. Bundled saves should work and keep correct paths on both platforms.

The bundling branch creates a temporary folder and makes it the current directory. It then calls Process.Start("explorer.exe", bundleFolder) inside the same Try, so on a system with no explorer.exe the whole Try fails and the user gets the "problem trying to create a temporary folder" message, even though the folder was created. Opening the folder is only a convenience. I will choose explorer.exe or xdg-open by checking IO.Path.DirectorySeparatorChar and wrap that call in its own empty Try, so a missing file browser cannot abort the save.

Next, the DocPath relativisation turns pathname's "/" into "\" but compares it against SolutionFolder unchanged. With the class_Project change, SolutionFolder can now be a rooted "/" path, and then the prefix never matches. I will normalise both sides the same way. The Remove length stays SolutionFolder.Length + 1, which is fine because Replace does not change the length.

Finally, the loop that restores full pathnames after the save probably resolves relative DocPaths against the current directory. For a bundle that directory is still bundleFolder, so I will switch to SolutionFolder first, only when Bundled. A test should save a bundled project containing a file under the solution folder and check three things: no message appears, the stored DocPath is relative, and the in-memory specs afterwards point back to the original files.